The new-request button's auto-size bounds are written as bare -1 values. A reader has to know AbsoluteLayout's conventions to see that -1 means "size to content". The line should say what it means outright, with no change to where the button sits or how big it is.

Right now newRequestButton is given PositionProportional flags and bounds of Rectangle(1, 1, -1, -1). The two 1s would anchor it proportionally to the bottom-right, but the button sits in a Grid, so its placement comes from VerticalOptions, the direction-aware HorizontalOptions resource and the margin. The two -1s are magic numbers that AbsoluteLayout reads as "use the child's requested size". It works, but it is opaque. Someone could read -1 as a mistake, or "fix" it to 0 and collapse the button. The same pass is already tidying other places: a one-use local is inlined, BindableProperty.Create gets nameof and drops its trailing default arguments, and variable names are fixed. So this literal is worth naming too.

I'll replace both -1 widths and heights with AbsoluteLayout.AutoSize, which is the framework's named value for that sentinel. Because the value is the same, layout behaviour should not change. The flags stay PositionProportional, so width and height are still taken as absolute and the auto-size meaning holds. No other code needs to change. A visual or layout check should confirm the button still sizes to its content at the same corner.